Config lookups across the client name their config tables through several unrelated sets of identifiers: BaseConfigDataId, kGameConfigType, kConfigDataType, and for item function types kFunctionTypeEnum and FuncItemType. In the weapon enhance panel, the weapon, weapon template and weapon buff lookups still use the BaseConfigDataId names. One table can therefore be spelled in different ways in different files, which makes the code harder to read, search and keep consistent. The lookups should all name their tables through the single shared ConfigDataType, with the panel's behaviour left as it is.

Today the enhance panel fetches its config rows through CDMC.instance.getData, keyed by BaseConfigDataId.kWeaponConfigData, kWeaponTempleteConfigData and kWeaponBuffConfigData. It reads the equipped weapon's config, then its template, then the forging (DuanZao) rows for the current level and the next one. The buff text comes from a WeaponBuffConfigData looked up by buff id. The cost-refresh path reads the weapon and template a second time in the same way. The trouble is not a wrong result. The same tables are named by different identifier sets depending on the file. A sibling file, for example, reaches the weapon and template through kConfigDataType.kWeapon and kWeaponTemplate.

The fix is to point each lookup at the matching ConfigDataType member: WEAPON, WEAPON_TEMPLETE and WEAPON_BUFF. I keep the existing "Templete" spelling in that name rather than correct it, so it lines up with getTemplete and the other files. I could instead keep the old enums and add translations between them, but that keeps the duplication, which is the problem in the first place. The other files pass the new ids to getData both directly and through an (int) cast, so getData probably accepts them as they are. I still need to check that its overloads take ConfigDataType without a cast, and that each member resolves to the same table the old id did.

No logic around the lookups changes. The nConfigData fallback at max level still reuses the current row. The buff description still uses data.enhance_level, and the maxed and maxLv handling stays the same. The one risk is a member that maps to a different table or value than its old counterpart. If so, the "as" casts would quietly return null, and the code would then fail on getTemplete, getEnhanceTemplete or getName.

Other files move over at the same time. They switch kGameConfigType, kConfigDataType and the item function-type enums to ConfigDataType or to ItemConfigData constants such as FUN_TYPE_PET. Any further remaining users of the old enums still need a check before those enums can go. A test should pin down that each migrated getData call returns the same non-null object type as before. For this panel that means the weapon, template and buff rows for a known weapon id, and the cost and buff text should render the same at a middle level and at max level.